The menus and the pause screen built by the scene builder can only be used with a mouse. With a gamepad stick or the arrow keys, the selection never moves. You cannot step between the world islands, between Yes and No on the exit prompt, between the options rows, or among Resume, Retry and Exit when paused. Keyboard and pad players should be able to reach every visible button, the same way the inspector would wire it. On the retry panel, which has no Resume, pressing up from Retry should lead nowhere rather than to a hidden button.

This builder creates the menu objects in code. Where it attaches `UIButtonKeys`, it never fills in `selectOnUp`, `selectOnDown`, `selectOnLeft` or `selectOnRight`. The pause panel gives Resume, Retry and Exit a `UIButtonKeys` each, but nothing links them. The reign screen keeps `ButtonKeys` for the islands and makes the first the default, so the pad lands on world 1 and stays there. The exit prompt's Yes and No are plain buttons. `DefaultExitButton` is selected when the prompt opens, but there is nothing to move to. The options buttons carry no key component, so navigation cannot reach them at all. Any scene saved in the editor would have these links set by hand. Building in code dropped them, and that is the whole cause.

I want one small helper that takes a direction flag and a list of keys. It would link each key to the next one and back: right and left when laid out across, down and up when laid out down. Every screen needs only that pattern. A general grid or nearest-neighbour search is more than a row of islands, a two-button prompt, a column of options and a column of pause buttons need. The helper does no wrap-around, so pressing down on the last item does nothing, which matches how I'd set it by hand. A list of one or zero keys simply links nothing.

Each screen then needs its own call. The islands are linked across. The exit prompt needs `UIButtonKeys` added to Yes and No before they can be linked across. In options, Music, Fx, Resolution and FullScreen get the component and are linked down. I leave out the language row because the window hides it, and a hidden stop would strand the selection. Credits is also outside the chain. I'll note that as a possible follow-up rather than guess at where it sits.

The pause panel is linked Resume, Retry, Exit down. The retry panel is probably built by the same routine and only flagged with `IsRetryPanel`, so it inherits Retry's up-link to a Resume it does not offer. I'll clear `retry.RetryButton.selectOnUp` right after the flag is set. Whether the ouendan pause panel needs anything different is worth a look, but it shares the same builder and should be fine as linked.

The tests should drive input instead of calling `SendMessage("OnClick")`. In the pause test, a Vertical axis of -1 for a frame should move from Resume to Retry, and A should restart the level. Two down-arrow taps should reach Exit, and Return should leave for the world map, with `UICamera.selectedObject` checked before A and before Return. In the menu test, a Horizontal axis of +1 should move from World2's neighbour to World2, and A should load its loading panel. On the exit prompt, right arrow should select No and left arrow should return to `DefaultExitButton`. Those assertions prove that both directions of the Yes and No link are set.